When a data object has a null string field, the data layer fails to write it. Inserting a menu with no Link throws a SqlException saying the procedure expects '@Link', and updating a brand with no Logo cannot clear it. Null fields should be stored as database NULL.

Today a null string on a DO probably goes straight into SqlParameter.Value. ADO.NET treats a null value as "parameter not supplied", so the stored procedure raises error 201 naming the missing parameter. The existing InsertWithANullStringFailsWithSqlException test pins exactly this for cmsMenuDAL.Insert with no Link. I want the parameter-building code to send DBNull.Value for null data fields. Giving every procedure a default for each parameter would mean touching each procedure, and it would still hide the difference between "not given" and NULL.

Once this works, the menu test no longer describes real behaviour and must go. I still want a test for the 201 path, so I will use cmsPropertiesDAL.SelectByCode(null) and expect an error naming '@PropertyCode'. That key lookup probably does not go through the converted path, which I need to check. In the brand test, updating Bolt without a Logo should now read back as DBNull.Value from SelectAll.